CanvasManager's setarea() has a misleading name. Many panels call it only to read a height, halve it, and use the result to offset their slide-in position, yet the name suggests it sets something. The MainPanel helper ca() is also cryptic. Both should get names that say what they do, and callers across the UI should follow.

Right now MainPanel computes moveY as the LeftBar's anchoredPosition.y minus half of CanvasManager's setarea(). FoodPage, HousePage, LifePage, HappyPage, BeautyPage, ErrandPanel, ClothPage, TreasureBoxPanel and UI_Adapter do the same. Every caller that uses the return value treats it as a height of the screen's unsafe area. I am renaming the method to GetUnsafeAreaHeight so the call sites read correctly. Keeping the old name as a wrapper would leave the confusing name in circulation, so every call site moves to the new name, and comments that mention setarea() change with them.

The private ca() in MainPanel re-parents m_View.MoneyLabel back under m_View.MoneyParent. I'm renaming it RestoreMoneyLabelParent. Any other references to ca() inside MainPanel, probably tween callbacks, still need checking before I rename it. Behaviour shouldn't change at all, so the check is that the project compiles and each panel still slides to the same moveY.